In the sequence builder's insert methods, a local flag named `inserted` actually records whether the new item goes at the end of the list. That misleads anyone reading the comment-carrying logic. It should be renamed to say what it means, with no change in behaviour.

In both `InsertImpl` and `InsertWithBuilderImpl`, the flag is computed as `itemIndex == items.Count` before the list grows. Pending `seqComments` are attached to the last item only when that flag is true and the comment list is non-empty. So the flag means "appending at the end", but it is called `inserted`, which sounds true for every insert. That invites someone to "fix" the condition wrongly. I am renaming it to `appending`. The condition, the order of the inserts into `items` and `builders`, and the `SetComments(items.Count - 1, ...)` call stay exactly as they are.

The subclass override in the separated sequence builder uses the same misnamed local to pick the separator position (`itemIndex - 1` versus `itemIndex`). It gets the same rename so the two places stay consistent. This is purely a naming change, so I need no new behaviour test. The existing tests should still pass: one for appending with pending comments, one for inserting in the middle without attaching them, and one for where separators land when appending.